In a job, a user adds the Preliminaries section "Project particulars" from the library, adds it again, answers Yes to replace the copy already in the job, and then uses Save All. When the file is opened again it should hold that section's clauses, each once and none excluded. Today the saved file does not reliably hold the replacement, so the user's work is silently lost.

The IsDirty setter on QUAVOVEXSpecObject reports every change to ParentSpec.OnIsDirtyChanged for entities, schedules and the other editor-backed types. On a replace, the old clauses are removed, and with hardRemove their deletion is queued. They leave the job, but their IsDirty still goes clean after that save and is still reported. They probably share keys or guidance IDs with the clauses that replace them. I suspect that late "clean" report then reaches the job's tracking for the replacement and leaves it unsaved or out of step. I'd still need to check exactly how OnIsDirtyChanged resolves the object to confirm this.

I'll keep a flag on the object, set from hardRemove in Remove, and have the setter skip the job notification once it is set. A soft delete still reports, because that object stays in the job as excluded. Guarding in the setter covers every path that later clears IsDirty, rather than hunting down each save step. The test should run the add, replace, add and Save All steps. It should check that every prompt was answered, then reopen the file through _specMan and assert that the non-excluded PreliminaryEntity GuidanceIDs, sorted, are exactly 00_10_10_110 and 00_10_10_120.